Several bindable properties in our custom controls are registered against the wrong owner type. On EntryView, the Case, MaxLength and DataType properties declare ExtendedEntry as their owner. On DropdownView, SelectedText, SelectedTextFontSize, DropdownLabel, Items and Command declare EntryView. Each property should be registered against the control that actually exposes it, so bindings and styles resolve against the right type. While in EntryView, the focus handlers that clear and restore "0" in numeric and decimal entries should also be tidied up.

In EntryView, CaseProperty, MaxLengthProperty and DataTypeProperty are created with ExtendedEntry as their declaringType, even though they live on EntryView. Their return types and defaults still refer to the ExtendedEntry.CaseTypes and ExtendedEntry.DataTypes enums. DropdownView has the same problem: it registers SelectedText, SelectedTextFontSize, DropdownLabel, Items and Command with EntryView as the owner. This looks like a copy-paste slip. The declaringType is what Xamarin.Forms uses to tie a BindableProperty to its owner. A wrong owner can confuse XAML property lookup and styling, and it can clash when two types register properties with the same name.

The fix is to set declaringType to typeof(EntryView) in EntryView and to typeof(DropdownView) in DropdownView. The return types and default values stay on the ExtendedEntry enums, because that is where those enums are defined. Only the owner is wrong.

In DropdownView, the region labels ValueProperty and ItemsSourceProperty no longer match the properties under them, so I rename them to SelectedTextProperty and ItemsProperty.

In EntryView's focus handlers I drop the local `var entry = _entry` alias and use _entry directly. The logic is unchanged. On focus, a numeric or decimal entry whose text is exactly "0" is cleared, so "0.0" and "00" stay as typed. On unfocus, an empty numeric or decimal entry is set back to "0".

Tests should do three things. First, check that each BindableProperty's DeclaringType matches its control. Second, check that binding Case, MaxLength, DataType and the dropdown properties from XAML still works. Third, pin the focus behaviour: "0" clears on focus, "0.0" and "00" do not, and empty text becomes "0" on unfocus only for the Numeric and Decimal data types.